Every post-event dispatch in this class marks the handler arguments as "called after" using an enum member name that the X++ event-handler enum no longer accepts. This breaks the build, so none of the post handlers here can run: the worker-name lookup, the mandatory-flag checks, and the leave from/to date lookups. Other generated classes in the application use the same outdated spelling. I want every post-handler call site to mark itself as a post call in the form the current enum expects. Behaviour, return values and handler contracts must stay exactly as they are today.

Each method body in this file follows the same pattern. It computes returnValue, for example from HcmWorker.find(Worker).name(), a mandatory flag, or MPWorkerTransHeader.findRecId(MPWorkerTransRec).LeaveFromDate or LeaveToDate. If the post delegate (dih, dij, dil, din, dip, dir, dit, div) is not null, it calls setCalledWhen on prePostArgs, stores the return value, invokes the delegate, and then reads the value back through CastHelper. The only thing wrong is the enum member passed to setCalledWhen. It is XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post, a prefixed form that the enum type probably no longer defines. The member to use is just Post.

The cause is the enum's naming. The type prefix is already supplied by the qualifier, so the member name should not repeat it. Sibling files show the same mistake in several spellings: the prefixed form here, a global:: qualified form in another class, and Ax_EventHandler_CalledWhen_Post in SDSPersonDependentServices. This looks like a repo-wide rename, not a local bug. Fixing only this file would leave the build broken, so I am changing all of those files together to the bare member.

I am not adding an alias or a shim constant named after the old member. That would keep the wrong spelling alive and spread ambiguity about which form is canonical. I am also not restructuring the dispatch, for example by pulling the repeated setCalledWhen/setReturnValue/invoke/read-back sequence into a helper. That refactor is tempting because the pattern repeats eight times in this file alone, but it would change code paths that the handlers rely on. The fix should be a straight substitution that keeps the fully qualified Microsoft.Dynamics.Ax.Xpp prefix this file already uses.

I need to check that nothing else in the dispatch shifts. setReturnValue is still called before the delegate, the read-back still goes through the same conversion (ToBoolean for the mandatory checks, ObjectToDate for the leave dates, and the existing handling for the name), and the null guard on each delegate is unchanged. Pre-handler call sites, if this file has any, probably have a matching pre-call marker with the same prefixed spelling. I should search for other XppEventHandlerCalledWhen_ members and fix them too rather than assume they are fine. The other files in this batch also need small supporting changes: missing static delegate fields (egf, egg), the session static accessors fxf/fxg, and optional-parameter overloads such as parmAsOfDate and ebk. Those are outside this file, but the build needs them.

One edge case is worth noting. Handlers that branch on getCalledWhen must still see the post value. If Post and the old member had different underlying values in some older assembly, a handler comparing raw integers could behave differently. I should grep the handlers for numeric comparisons. Most probably compare against the named member, so they will be unaffected.

A test should attach a post handler to one boolean method (say the one behind dil) and one date method (dir). It should assert that getCalledWhen inside the handler equals XppEventHandlerCalledWhen.Post, and that a value the handler writes through setReturnValue is what the caller receives. A second case with no handler attached should confirm the plain computed value comes back unchanged. The most basic check is that the whole project compiles with no remaining references to the old member names.